For trials against a local substitute server, I need every Qonto call to go to that server. Today only the onboarding API can be redirected, through the QONTO / URL_API_ONBOARDING web parameter. The cabinet API, the cabinet deletion call and the registration redirect link still point at the real Qonto addresses, so a local test session can still reach real servers. I want one environment variable, BRIDATO_URL_QONTO, to redirect all of these to a given local server while keeping each endpoint's path. Without it, production behaviour must not change. PIC gets the same treatment through BRIDATO_URL_PIC.

Right now the lazily built `_clientHttpOnBoarding` reads `cnxDia.parametresWeb.getParam("QONTO", "URL_API_ONBOARDING")`. If that parameter is set, it replaces the whole base address. If not, the sandbox or production API constant is used, depending on `ModeBacASable`. The cabinet endpoint `qontoCabinetUrlApi`, its `/delete` variant and the registration link built in `RecupererLienRedirectionEnregistrement` all use their hard-coded constants. So a local test can redirect one client at best, and a session that touches the cabinet or the registration link still hits real hosts.

The override also lives in the web parameters. Those are probably shared configuration rather than something local to my test machine, which makes them the wrong place for a test switch. An environment variable stays with the process I start for testing and leaves stored settings alone. I will drop the web-parameter read, so anyone who relies on URL_API_ONBOARDING has to switch to the variable. For the PIC configuration, BRIDATO_URL_PIC replaces `config.Url` once the environment has been chosen.

I prefer one small helper over an `if` at each call site. It reads BRIDATO_URL_QONTO. If the value is null or empty, it returns the URL unchanged, which guarantees production behaviour stays as it is. Otherwise it returns the server with any trailing slash removed, followed by `new Uri(url).AbsolutePath`, also with its trailing slash removed. Keeping the path means one local server can tell the endpoints apart, for example the cabinet bulk path versus its `/delete` suffix. The onboarding client, the cabinet POST, the cabinet DELETE and the registration link all go through the helper.

Some edge cases. The registration constants have no path, so AbsolutePath is "/" and trims to empty, which leaves just the substitute server. `Path.Combine` with the identifier is untouched. The cabinet path contains a colon after "api". As a path segment it should survive `Uri` parsing and AbsolutePath, but I want to confirm it is not escaped. The delete URL is the helper's result plus "/delete", and trimming avoids a double slash there.

The onboarding base address is the case I need to check most carefully. If the sandbox or production constant ends in a path with a trailing slash, trimming it changes how HttpClient resolves relative request URIs against BaseAddress. Under the override, the last segment would then be dropped. I need to look at those constants and the relative paths used with that client. Also, `_clientHttpOnBoarding` is created once and cached, so changing the variable after first use has no effect on it. The cabinet calls read the variable on every call.

Tests should pin down these cases. With the variable unset, every URL equals its original constant. With the variable set, with or without a trailing slash, the host is replaced, the path is preserved, and there is exactly one slash at the joins. The cabinet delete URL ends in "/delete". The registration link starts with the substitute server. An onboarding request made through the overridden client reaches the expected path on the local server. For PIC, the environment variable wins over the configured URL only when it is set.